Before its first shot, the enemy ship always rotates in the same direction, even when the target is only a few degrees off one beam on the other side. That makes it swing the long way round. It should turn the short way to bring its nearer side to bear. Separately, leaving an isle should fully reset the collision state.

Right now I compute angleRight and angleLeft as absolute signed angles between each beam and the direction to the enemy. I pick the smaller one and assign its negation to angle. Because both branches negate an absolute value, angle is never positive before hasShoot is set. The rotation that follows therefore always goes the same way, regardless of which side of the beam the enemy sits on. I keep the absolute values for choosing the nearer side, but I assign the raw Vector2.SignedAngle result for that side, so the sign tells the ship which way is shorter. I also rewrite the comment that describes the old always-negative behaviour.

The one-degree firing check probably compares against magnitudes, so it still needs a look to confirm it handles negative and positive angles alike. The downstream rotation code also needs a look, to be sure it applies angle's sign in the intended direction. In OnCollisionExit2D for "Isle", I reset time to 0 alongside hit, so a later collision starts its timer fresh. A test should place the enemy just clockwise and just counterclockwise of each beam. It should then check that the turn direction differs and that the turn goes the short way.